When Diametro is 0, the rainfall coefficient "r" is never set, so it stays stale or unset. Anything derived from it, such as Qtot (Superficie times r), is then wrong. "r" depends only on ip, so it should always reflect the current intensity, whatever the pipe diameter.

Right now the calculation resets Verifica to "-" and Qmax to 0, then sets "r" to ip / 3600 only inside the `if (Diametro != 0)` branch, next to Qmax. Nothing about r depends on the diameter: it only converts mm/h on one square metre into l/s, so 180 mm/h gives 0.05. With a zero diameter, r keeps whatever it held before, or nothing. Qtot, which is derived from Superficie and r on read, then shows a value that doesn't match the current ip.

I'll move the assignment out of the branch so it sits with the resets and runs every time. Guarding Qtot instead would leave r itself stale. The check inside the branch still reads r after it is set, so its order doesn't change. A test should set Diametro to 0 and ip to 180, then assert r is 0.05 and Qtot equals Superficie times 0.05.